Connection chord/brace selection gives wrong results depending on element order. Once a height tie has occurred, a later, wider element raises the maximum width but is skipped and leaves the "height is max" state set. Copying a connection whose chord is null also throws. Both need fixing so results are correct and copying succeeds.

In the loop that tracks running maxima, b is the effective width (Height for a flipped I-beam, else Width) and whb the effective height. When b exceeds maxb I set maxb, but if isHeightMax is already true I `continue`. That skips adding the element to allElements and leaves isHeightMax true, even though this element is now the widest and the height tie belonged to a narrower one. The fix is to drop that early exit so a strictly wider element always resets isHeightMax to false and goes on through the rest of the loop body. A later element of equal width (within 1e-10) that is taller can then still set isHeightMax again through the tie branch. I update the comment to say this.

Separately, the copy routine calls s.Chord.Clone() and throws when the source has no chord. I use a null-conditional so Chord becomes null. Code that reads Chord later probably needs a null check. Tests should cover three cases: an order where a height tie comes before a wider element, which must end with isHeightMax false and the wide element included; a later equal-width, taller element setting it again; and copying a connection whose chord is null.